Numeric and vector code across the project is full of explicit casts that do nothing, like (float) on values that already widen implicitly and (Vector2) on results that are already usable as Vector2. They make the arithmetic harder to read. The casts should go, with behaviour exactly as it is now.

In this occupancy check, the caller's position goes through hexGrid.CartesianToHexAxial and then HexAxialRound, each wrapped in an explicit (Vector2) cast. The loop then casts CartesianToHexAxial of each actor's CurrentIntendedPosition the same way, and returns true as soon as its uncast HexAxialRound equals hexRound. The casts add nothing, probably because both methods already return Vector2 or convert to it implicitly, so assigning to Vector2 locals is enough. I am dropping them as part of the same sweep that removes (float) casts around int-to-float widening elsewhere, such as HexPoint3ToCartesianWorld, the sprite Rect constructions and the cell-index maths.

The one thing to watch is that no conversion or overload choice changes. The locals stay declared as Vector2, so HexAxialRound still receives a Vector2 and the == comparison is still between the same types. I should confirm the return types of those two HexGrid methods before relying on that. A test should pin down that an actor whose intended position rounds to the same hex as pos still makes the check return true, and that one in a neighbouring hex does not.